The AWS reading accessor refreshes its reading when reference gain is switched on or off, but not when the reference amplitude value itself changes. A user who edits the reference amplitude therefore sees a stale reading until something else triggers an update. The reading should follow amplitude edits immediately.

Right now the constructor subscribes ReferenceAmplitudePropertyChanged only to _amplitudeSettings.IsReferenceGainActivated, and Dispose(disposing) unsubscribes only that one. GetReadingValue presumably depends on the reference amplitude as well, but nothing re-notifies when ReferenceAmplitude changes. So editing the amplitude while reference gain is active leaves the displayed value out of date. The handler's name already points at the amplitude, so it is probably meant for both sources. I can hook _amplitudeSettings.ReferenceAmplitude.PropertyChanged to the same handler rather than writing a new one. I should still check that the handler doesn't care which object raised the event.

The matching unsubscribe in Dispose is required. Otherwise the settings object keeps the accessor alive and calls into it after disposal. A test should change ReferenceAmplitude and assert that the accessor raises its change notification. A second test should dispose the accessor, change ReferenceAmplitude again, and assert that nothing fires.